When the match details panel opens for a player or opponent whose filtered trophy list is longer than the row of trophy image slots, it throws instead of showing anything. It should show as many trophies as there are slots and quietly leave out the rest.

The host and guest trophy loops run `i` from zero up to `trophyImages.Count`, where that list comes from `getTrophyImages`. They index into the trophy slots with the same `i`. The comment above the host loop already says this assumes the filtered list never outnumbers the slot array. When it does, the lookup runs past the end and throws. So a user with many trophies breaks the panel, and the test that builds eight trophies for both sides probably hits this. I'll bound each loop by both the list count and the matching slot array length, `m_HostTrophy.Length` for the host and `m_GuestTrophy.Length` for the guest. Capping the list inside `getTrophyImages` would also work, but that helper serves both sides and would need to know which array it fills, so a per-loop bound is simpler. I'll replace the stale comment with one that states the new behaviour.

One hazard stays in place. `ImageURL` is read before its null check, and fixing that is outside this task. Slots past the shown trophies probably keep whatever state they had before, which still needs a look. A test should give more trophies than slots on both sides and check that the panel fills every slot without throwing.